Our exception handlers keep calling ToString() on values that are already strings, namely the exception's Message and StackTrace. It is redundant noise that code analyzers flag and reviewers trip over. We want these handlers cleaned up across the services, with the logged error text left exactly as it is now.

In GerarArquivoRPT's catch block, after logging through plog.GravarLog, I build cmsg, cinnerex and cstack and format them into fRetGerarArquivo.mensagem. Message and StackTrace are both string properties. The null check already guards each one, so the trailing ToString() just returns the same string. I'll drop it for those two. InnerException is an Exception, so its ToString() really does produce the full text, and it has to stay. I'm keeping the explicit null ternaries rather than switching to ?? so the edit stays minimal and reads like the sibling handlers.

The same pattern shows up in many Maintenance and AvaProc catch blocks, and some files I haven't opened probably have it too. So I'll apply one identical edit everywhere and search for other occurrences. Behaviour doesn't change: a null value still yields an empty string. Any test should only confirm that the formatted mensagem text for a thrown exception is unchanged, including when there is no inner exception.